The short load overloads on the sound and music wrappers pass a bare 0 as the flags argument. That hides the intent, and it stays correct only while the library's default load flag happens to be 0. These overloads should ask the native library for its documented default loading behaviour by name, so that they match the flagged overloads and stay right if the default changes.

Today the flag-less overloads call Wrapper.hssSound_loadFile, hssSound_loadMemory, hssMusic_loadFile and hssMusic_loadMemory with a literal 0 for flags. The overloads that take a uint flags argument let callers pass the library's constants, so the magic number is the odd one out. It only works because the native default flag is probably 0. I want these calls to name the default explicitly. I'll use Const.HSS_LOAD_DEFAULT, which presumably already exists next to the other HSS_LOAD_* values in the Const class, though I should confirm it is there and is a uint so the call still binds to the same P/Invoke signature.

I could have the short overloads delegate to the flagged ones. But the existing style calls Wrapper directly in each overload, and I'd rather not restructure, so I'll just swap the literal in the four places. If the constant's value is 0, behaviour is unchanged. A test should load a sound and a module through the no-flags overloads, from both file and memory. It should check that the return codes match what the flagged overloads give when passed HSS_LOAD_DEFAULT.